The trophy check loop in TrophyManager.Check uses unclear local names such as GetID, Jk, flg0 and flg1. The names do not say what each value holds, which makes the award logic hard to read and review. Rename them to describe their contents, with no change in behavior.

Check walks PSTrophyTableLabel from NONE while the integer value stays below 50. For each label it fetches a PSTrophyTable from ExcelDBController and asks GlobalParam.I.Trophy_Check about the first two TrophyPresent entries. If either check passes, it calls AwardTrophy with the label cast to int. The logic is fine, but GetID reads like a method name, Jk is meaningless, and flg0 and flg1 hide what is being tested. I'm renaming them to id, psTrophy, gotPresent0 and gotPresent1.

This is a pure rename. It leaves alone the loop bounds (the hardcoded 50 and the start at NONE), the fixed indexes 0 and 1, and the || condition. Fixing or questioning any of those would be a separate change. Every name is local to the method, so nothing outside it needs updating. No new test is needed beyond confirming it compiles and awards the same trophies as before.